When a news item is viewed, the cached "News" list is written back to the cache with no expiration. After that it never expires, even though it is meant to expire 27 hours after it is loaded. The list should keep its 27-hour expiry when it is written back after a view increment.

In the detail action, I bump `View` on the matching item and then assign `_cache["News"] = newsList`. The existing comment says this plainly: the indexer replaces the entry with a policy that has no absolute expiration. So the 27-hour limit from load stops applying once anyone opens a story. The cached list then lives until the process recycles or memory pressure evicts it, and fresh news from the data source may never be reloaded. The same indexer assignment sits in another controller's view-count path, so both places need the same fix.

I'll store the list with `_cache.Set` and a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27.0)`, which matches the policy used on load. One side effect is that every view pushes the deadline out to 27 hours from that write, not from the original load. A busy site could therefore keep the list cached longer than intended. Keeping the original deadline would mean storing it somewhere, so I accept this for now. The race between concurrent increments stays as it is. A test should check that after a detail view the "News" entry still has an absolute expiration and does not become non-expiring.